The settings classes carry members that nothing in the application uses. ToneMappingSettings stores a document type it never reads and exposes a public accessor for the Details Enhancer preset list. BlendingSettings and ImageInfo have similar leftovers. This dead surface should be trimmed so the public API reflects what is actually used, while preset loading and the preset tests keep working.

ToneMappingSettings takes an EHdrDocumentType in its constructor and copies it into a documentType field. Its only reader is the DocumentType property, and that property has no callers I know of. BuiltinPresetFilesDetailsEnhancer is a public accessor for the private array, and the only caller I can find is PresetSettingsTests. BlendingSettings.BuiltinPresetFilesRealistic is in the same state, and ImageInfo fills FileName, IsRaw and FNumber that nobody reads. I plan to drop the field, both properties and the ImageInfo members.

I keep the docType parameter on the constructors, because removing it would ripple through every caller for no gain. The private builtinPresetFilesDetailsEnhancer array stays. It probably still backs the short list or preset lookup, though I should check. The test loses its accessor, so it should enumerate the built-in settings directory instead, matching "DetailsEnhancer*" and "Realistic*". That pins down that every shipped preset file still loads and maps to the right method. The BlendingSettings doc comment should refer to the private field name once the property is gone. A compile of the whole solution will confirm nothing else used these members.